The store and popup tests hand-wire prefab data before they run. After booting to the menu they set the sale badge's sprite links, the durability fill width, the localization ids of the insufficient-funds popups and the one-time offer popup's fields. That is data the prefab files already hold. Because of this, the tests check what the test put in place, not what the game loads, and a broken or missing link in the art would go unnoticed. The tests should run on the prefabs exactly as loaded, with no setup that copies the art's inspector data.

Right now the boot helper runs a few engine frames and then calls WirePrefabs before it returns Singleton.Player. WirePrefabs uses a small generic Prefab<T> helper that loads a prefab through Zenmetor.AssetBundles.AssetBundles.Load and finds a child component. It then assigns fields on those prefabs. It sets BadgeSpritesParent and the six colour sprites and the "New" sprite on SaleBadgeHandler, and a width of 100 on the Durability fill. It sets the "DO YOU WANT {0} {1}?" and "{0}{1}" ids on the LocalizationComponents in both insufficient-funds prefabs. It sets _storeItemPlateOffset, _OfferText and _mcWidget on ByEventOfferPopup.

Every one of these values is something the prefab itself is meant to carry. Setting them in the test duplicates the art and can hide a regression in how serialized references are loaded. The matching wiring in other test files is also going away: the missions screen's badge links, the achievement toast, the daily-bonus prefabs and the endless results popup. So I want to drop this whole block, not trim it. I'll remove the call and the two helpers together. As far as I can tell, Prefab<T> exists only for WirePrefabs, but before I delete it I still need to check that nothing else in the file calls it.

The catch is that the tests now depend on the loaded prefabs really carrying these links. I expect that is already handled elsewhere, but I should confirm that assets loaded through this bundle path come back with their inspector references and localization ids filled in. If they do not, removing the wiring will turn into null references inside SaleBadgeHandler or the offer popup. One other test file still sets badge sprites by name, which is outside what I'm changing here. The popup lookup helper above, which reads TitleText through FindTransform, stays as it is.

For verification, the store tests should keep passing with no setup. A sale badge should still show its coloured sprite. The insufficient-funds popup should still format its "do you want" text and the currency amounts. The one-time offer popup should still place its plate and fill its offer text and currency widget. If any of these breaks, that shows real data is missing from the loaded prefab, not a gap in the test.